On the equalizer/delay screen, marking several channels and pressing a step button changes the delay of every marked channel together. Pressing the delay button sends only the channel that was pressed, even when that channel is marked. As a result the device never receives the other marked channels' new delays. The delay send should follow the same grouping the step uses: if the pressed channel is marked, send every marked channel; otherwise send just that one.

Today StepDelay builds its own target list. If DelaySelected[channel] is true, it takes every index in 0..15 whose DelaySelected flag is set; otherwise it uses only the channel itself. It then adjusts Repo.ActiveEffect.Delays for each target, skipping any that would leave 0..1000. DoDelayCommand ignores the selection entirely and calls Messenger.SendDelayMessage(channel) once. So the model and the device drift apart for marked channels. I'll pull the selection rule into one private helper, DelayTargets, and use it in both places: StepDelay iterates it, and DoDelayCommand runs SendDelayMessage over each target. I prefer that to copying the rule into the command lambda, because the two must never disagree about what "marked" means. SendDelayMessage reads Active.Delays[channel] at send time, so sending per channel after the steps picks up the stepped values.

Edge cases: an unmarked pressed channel still sends alone even if other channels are marked, matching step behaviour. A channel that was left unchanged because it would go out of range is still sent with its current value, which is harmless. The comment moves onto the helper and now covers both stepping and sending. A test should mark channels, for example 2 and 5, and invoke DoDelayCommand on 2. It should then expect two delay frames carrying those channels' delays. Invoking the command on unmarked channel 7 should produce exactly one frame.